The host can act as a DICOM client against a peer (echo, store, find), but as a server it can only answer C-ECHO on a given port. There is no way to point an external tool such as storescu or findscu at a configured repository and have the host receive objects or answer queries. I want a "network scp REPOSITORY [FOLDER]" action. For one association on that repository's configured port, it should answer C-ECHO, keep each stored object as a DICOM file in the folder, and answer C-FIND with the kept objects whose keys match. That lets the repository connection be exercised from the SCP side.

Right now the network job dispatches "echo-scp" and "find" by name. Everything else resolves a peer from the configuration and plays the client role. "echo-scp" only takes a bare port and answers echoes, so the repository connection's request-pulling path is never driven from the host. I need a new branch, dispatched before the peer lookup, that takes a repository name from the configuration instead of a raw port. The listener should then have the AE title and port that the rest of the configuration already describes.

Setup comes first. The configuration access layer knows nodes by AE title. Its DICOMNetworkRepositories list has to hold the listening node first and then the peers, so I clear it and add the SCP's own entry. Then I add every other configured repository that has an AE title, skipping the "System" entry. Next I build the repository with Factory.CreateIDataRepository, open a TCPIPNetwork on 127.0.0.1 at the configured port, and print "listening". I hand the accepted connection to the repository through ISetTCPIPConnection and call ConnectToRepository. I could hand-roll a small listener, but that would bypass the exact code I want to exercise. Going through the repository is the point.

The main loop pulls commands with PullDICOMRequestCommand until it returns null, which I treat as the peer releasing the association. For a C-STORE (0x0001) I pull the data set and write it as "<SOPInstanceUID>.dcm". For the file's meta information I set the transfer syntax to explicit little endian and copy the SOP class and instance UIDs from the data set. If the pulled object isn't modifiable, I copy it with DataItemsFactoryUtil before writing. For a C-FIND (0x0020) I read every kept file back and send a pending (0xFF00) match for each one that fits the query. Any other command, such as an echo, is only logged by its type in hex. Every command's Response is then set to success. The listener closes in a finally block so a failure doesn't leave the port bound.

Matching stays deliberately simple. A key matches if it is empty or "*", if a trailing "*" makes it a prefix of the candidate's value, or if it equals the value exactly. QueryRetrieveLevel (0008,0052) is never compared, because stored objects don't carry it. A missing candidate value counts as an empty string. The answer copies every query tag with the candidate's value, except the level, which is echoed from the query. That way return keys such as an empty StudyInstanceUID get filled in. I'm not implementing full DICOM matching rules like ranges, lists or case handling; "*" only works at the end. Edge cases: a store without a SOP instance UID would produce an odd file name, and the folder defaults to "scp-received" under the temp path when none is given.

I also need to check that the new using directives for the IO interfaces and the native network interfaces resolve to ISetTCPIPConnection, IRequestDataRepositoryConnection, IDICOMFindResult and IDaemonCmd as I expect. The header comment should document the new action.

The test should run the SCP in a background task on a free port, with the port coming from an SCP_PORT environment variable in the configuration. It should retry the dcmtk client while the connection is refused, then check that the SCP exits with 0. A storescu run should print "stored 1.2.3.7.1" and leave a file that dcmdump shows with PatientID P7. A STUDY-level findscu on P7 should report one match, and one on OTHER should report zero, which shows that matching actually filters.